Right now a tool for a game will not start when no asset paths are set for that game, either in the registry settings or in the program's config. Startup throws "No asset paths are set for …" and the user never gets in. It should start anyway, with an empty set of available assets. The log should say why nothing is listed, so a fresh install can be opened and then configured.

Startup in Available reads AssetPaths from HKCU\Software\Telterex\<game>, then falls back to the appSettings key "<game>.AssetPaths". When both are empty it throws InvalidOperationException, which stops the launcher on any machine that has not been configured yet. I want an empty IVirtualSpace registered instead. The cause still goes through ErrorHandling.Error at ErrorLevel.Info, with the message extended by ": no assets are listed". It lands in ErrorHandling.Log and the trace output. Because the level is Info it shows no message box, which would nag on every start. Once it no longer throws, paths can be null, so the split loop has to treat null as an empty string. I also update the summary to say an empty space is registered when none are set.

Callers that assumed at least one base path need a look. FireGraphics' ElementAt(0) on BasePaths would throw on an empty space, so it becomes ElementAtOrDefault. Other users of BasePaths probably need the same check. A test should delete the AssetPaths registry value, show the launcher, and assert two things: BasePaths is empty, and a log entry's Details contains "No asset paths are set for Civilization5". The launcher tests also have to answer message boxes, since starting one now can show a box.